When a message has a custom (non-named) colour, the HTML, HTML-table and BBCode exports write it as a bare ARGB string such as "ff123456". Browsers and forums don't read that as a colour. Exports should write "#123456" instead, and named colours should keep working as before.

Right now all three exporters (ExportHtml, ExportHtmlWithTables and ExportBBCode) insert message.Color.Name. For known colours Name is something like "Red", which is fine. For a colour built with Color.FromArgb, the existing comment says Name comes back as a hex ARGB string without a leading '#', with the alpha byte in front. That isn't valid in a font color attribute, in CSS or in BBCode. I'll switch each site to ColorTranslator.ToHtml. It still gives a name for known colours and gives "#RRGGBB" for custom ones. That is less work and less risk than formatting the R, G and B bytes by hand, which would also lose the readable names. The black-check guard and the trailing space in the style attribute stay as they are.

For the test, I'll load a one-line log from a temp file, colour message 0 with FromArgb(0x12, 0x34, 0x56), and assert that "#123456" appears in each export's exact syntax. The test file needs System.Drawing.